The flag set stores its flags in 8-bit units, so reading or writing a whole unit through getByteValue and setByteValue only carries eight flags, and any larger value passed to setByteValue is cut down to its low byte. Flags should be grouped in 32-bit units, so that whole int values survive a save and restore.

Right now Flag holds a byte array. Flag id maps to byte id / 8, bit id % 8. setByteValue casts the incoming int to byte, and getByteValue widens a byte back out. Any caller that keeps a unit as an int therefore loses everything above bit 7. Switching storage to an int array with id / 32 and id % 32 lets a unit hold the full int, so setByteValue can store the value as given. I keep the getByteValue and setByteValue names even though they no longer fit, because callers already use them. Renaming can come later.

Flag 31 becomes 1 << 31, which is the sign bit. The != 0 test in isFlagOn and the ~ mask in FlagOff still work for it. The meaning of the constructor's num changes from a count of bytes to a count of 32-bit units. Every caller that sizes the set, that persists unit values, or that walks units by index still needs a look, since each unit now covers four times as many flags. Tests should check that flag 33 lands in unit 1 bit 1, that flag 31 turns on and off cleanly, that FlagOff leaves neighbouring bits alone, and that setByteValue keeps a value above 255.